When scope data is loaded from file, the channel setup stored with the data is applied only if a file name comes back. Otherwise the old channels stay and the loaded data may not line up with them. The stored setup should always be applied, in both scope reader paths.

Right now ReadScopeDataFromFile calls SaveScopeDataManager.ReadScopeDataFromFile, which fills scopeDataAllChannels and scopeDataFileName. It then calls UpdateChannelSetup with the returned setup only when scopeDataFileName is not null or empty. So if the manager returns data or a setup without a file name, the channels keep their previous configuration while scopeDataAllChannels already holds the new data. The displayed channels then no longer match the data. A second ReadScopeDataFromFile in another file has the same guard, so I am removing it in both places and updating the comments to match.

Applying the setup unconditionally keeps the data and the channel setup in step. I still need to check what the manager returns when no file is chosen. If it can be null, tmp.ToList() or x.ToList() will throw, and UpdateChannelSetup must cope with an empty list. Tests should cover a read with an empty file name, checking that the channels update, and a cancelled read, checking that nothing crashes.